Some call sites create a dialog from just a message and a button or icon choice, but DialogInfo only accepts a raw button count, so they do not compile. These callers need to build a simple one-button dialog by naming a button set or an icon type.

DialogInfo is built today from a description plus an integer button count, which sizes the buttonText and buttonHigh arrays. It also has a (titleText, descText) overload. Callers elsewhere in the UI probably pass an enum (a button set such as OK, or an icon such as a check mark) instead of a number, and nothing matches that. I will add small nested enums to DialogInfo: DialogButtons and Buttons, each with OK = 1, and EDialogIconType with Check. Each gets a constructor that chains to the existing (descText, int) one. The button enums cast to int, so OK gives one button. The icon overload always passes 1, since a check dialog probably has one confirm button.

Two enums with the same meaning is redundant. Still, callers seem to use both names, and matching them is cheaper than changing every call site. The icon value is not stored anywhere yet, so no icon is drawn. That needs a look if icons should render. The string/string overload must stay distinct from these, and it does, since no new overload takes two strings. A test should check that each new constructor produces exactly one button slot.